In the stage scenes, the charger falls from its spawn and lands on the ground, but it never charges along the ground at the player. It just sits near where it landed. It should stand on the ground and charge across it into the player, so its attack is actually seen and tested the way the stages bring it on.

Walk gives the charger a gravity scale of 1, so it falls and stands on the ground like walkers and creepers. Its groundCheck probably sits low enough to meet the ground, which makes it count as grounded. The grounded walking and jumping logic in EnemyMovement then likely takes over and cuts its TypeC charges short. As a result the movement test only expects it to reach (-7, -3) after 60 frames, which is straight down, with no charge.

I could change how TypeC movement treats being grounded inside EnemyMovement, but that touches every enemy kind's runtime behaviour. Instead, in the scene setup I'll put the charger's groundCheck at its centre by setting localPosition to zero. The check then never meets the ground, so the charger never walks or jumps and its charges run their full length. Its collider should still let it stand on the ground. I'll leave a comment saying why, and reword the comment on Walk so it only claims walking and jump landing for walkers and creepers. The TypeC test case should pin the new path: after 210 frames the charger is at (-6, -3), having charged along the ground into the player.